The form has several leftover bugs. After the dictatings and worktypes lists are refilled, they never resume layout and never redraw, because the wrong list gets refreshed. The form stays subscribed to task-list changes after it is disposed, and a dialog is never disposed. The lists should display correctly, and a closed form should stop reacting and release its resources.

In the methods that refill smartCheckedListBoxDictatings and smartCheckedListBoxWorktypes, the code adds items and then calls smartCheckedListBoxAccounts.Refresh(). That looks like a copy-paste slip from the accounts version. The list that was just filled is never refreshed, and its ResumeLayout call is probably missing too, presumably after an earlier SuspendLayout that I still need to check. The fix is to call ResumeLayout and then Refresh on the same list that was populated. Refreshing every list would mask the bug rather than fix it.

Dispose subscribes nothing but also never unsubscribes from AutomateClient.TaskListManager.Changed. Because that manager holds a reference to the form, a disposed form can still get TaskListManager_Changed callbacks and cannot be garbage-collected. I'll detach the handler inside the disposing branch. The dialog created in the physician-handling method also needs a Dispose once it has been used. That call does not run if an exception is thrown, so a using-style block would be more robust. A test should check that Changed no longer reaches a disposed form.